Several flow tests pass without proving what the player sees. The moving-rock test only checks that the rock reverses speed at its end markers; it never checks that a player standing on the rock moves with it. The dragon test "touches" the dragon directly instead of having the player land on it, so being carried is never exercised physically. The tile/opacity test covers only a layer with an explicit opacity, not one that keeps the default. The tests should check riding a moving platform, being carried by the dragon, and default layer opacity being fully white.

Right now the rock test builds a rock with a Rigidbody2D whose gravityScale is zero, attaches RockWalk with TopBottom and the EndPos mask, runs for 0.6 seconds and checks that Speed is -3, then 3 after another 0.8. It asserts nothing about the player. The dragon test opens the chest, then calls Touch(dragon), checks that Controller.LockX is set, runs 1.5 seconds and checks that the player ends up horizontally aligned with a dragon that has moved past x = 0. Touch is a shortcut around the real collision path, so the test would still pass if the player could not actually stand on the dragon.

To make the tests about riding, I want the player to rest on the platform and let physics run. A dynamic body with zero gravity can still be pushed when the player lands on it, which probably makes the rock or dragon drift or stall. So I will make both bodies kinematic. That matches how a scripted mover should behave, and it keeps the existing Speed and position assertions meaningful. Kinematic is better than freezing constraints because the scripts still move the body.

For the rock, I put the player at (-5, 3.25). The rock sits at y = 2 and its box is 0.5 high, so this is just above it, and the player's feet rest on the top. After 0.45 seconds, before the first Speed check, the vertical gap between player and rock should stay between 1.1 and 1.3. If the player slid off or stayed behind, the gap would leave that band. Then 0.15 more seconds brings the total to the original 0.6 before the Speed assertion, so the timing of the reversal checks stays the same.

For the dragon, I replace Touch with placing the player 1.5 above the dragon's center and stepping two frames, so the real contact sets LockX. I also deactivate the level's Ground and add a smaller "Near" ground box near the start, probably so the only thing holding the player up later is the dragon. That way, "higher than 2.5 and right of -3.5 after 0.8 seconds" can only be true if the dragon is carrying the player. I still need to confirm that the Obj arguments give that box the Ground tag and layer the controller expects. The remaining 0.7 seconds adds back up to the original 1.5 before the alignment, x > 0 and isTrigger checks.

For opacity, I add a second layer that shares the same Tiled2Unity/Default material and has a TiledInitialShaderProperties component with no InitialOpacity set. Its _Color should be plain white, which pins the default at full opacity. The 0.5 layer still checks the explicit path. Since both renderers get the same material on assignment, I will check that setting one layer's color does not leak into the other. If it does, the component has to work on a per-renderer material.

Other tests are being tightened the same way, checking visible motion instead of flags: floating damage numbers, coins popping up, a dead frog rising. The player's GroundFX box is becoming a trigger in the scene builder, which probably matters for the landing checks here. I will look at the controller's ground detection and at RockWalk and the dragon script, in case they assumed a dynamic body or depended on Touch.